The camera startup test in the editor tests also places a point at (60, 80) and checks its world position. That mixes point placement into a test meant to cover only the camera's initial orthogonal view direction. Its comment and the section header, which still mentions legend icons, are misleading too. The test should check only the view direction, with accurate wording.

Camera_TheStartupToolTurnsTheOrthogonalViewToTheDirectionItAsks does two things now. It projects the current camera's forward onto the horizontal plane and asserts it lies within 5 degrees of (1, 0, 1). It then calls AddPoint(60, 80) and uses Near to check that Spline.PrevPoint sits at (60, H, 80). The second part is about mapping clicks to the grid under a turned view, not about the turn itself, so a failure there would wrongly blame the camera. I drop those two lines and keep the angle assertion as the whole test. Placement under a rotated view probably belongs in a placement-focused test; that still needs checking.

The comment also says "the grid's normal seen along (1, 1.5, 1)", which misstates what the tool asks for. I'll reword it to say the tool requests the grid's downward normal projected off (1, 1.5, 1). Since this section no longer covers legend icons, its header becomes "camera turns" only.